The administrative tools can be reached only through a button on the subsystem list page, so they are hard to find and stand apart from the rest of the tree navigation. They should appear as their own entry in the navigation tree, labelled "Administrative Tools". Selecting that entry should open the administrative tools page.

Today the tree node class has a `NodeType` enum that stops at `SpareDriveNode`. `TreeNodeName` maps each type to a display string and falls back to an empty string. A second switch maps node types to `pageManager.PAGE_TYPE` values. Administrative tools have no place in this tree. The only way to reach them is `AdministrativeTool_Click` on `SubsystemListPage`, which fetches the page from `pageManager`, calls `UpdatePrivilege`, and navigates to it. I am adding an `AdministrativeToolNode` type instead of keeping a separate button, so tree selection drives navigation in the same way as for every other node.

The new type needs a name from `Resources.ADMINTOOLS_ADMINISTRATIVETOOLS`, with no child count because it is a leaf. It also needs a mapping to `ADMINISTRATIVE_TOOL_PAGE`. The root will add one instance after `SpareDriveRoot`, and the button handler and its doc-comment mention go away. The old handler called `UpdatePrivilege` before navigating. I still need to check that tree navigation refreshes privileges too, probably wherever the page type is resolved. A test should confirm the node's name and its page-type mapping.